The job generator code is hard to read because of leftover short or misleading local names and pointless temporaries. Examples are `ret` for a validity flag, `dict`/`eIntDict` for stored job numbers, `ts` for the time scheduler, and `jobScriptContentRepaired` for text that was never repaired. There is also `jobScriptContentIsUnix` for a string, not a bool, and misspellings like `streamsDictonary`. Many methods store a value in a variable only to return it on the next line. I want these names to say what they hold and the needless temporaries gone, with no change in behaviour, so reviewers and future maintainers can follow the code.

Reading through the job generator, most of the friction is naming, not logic. `IsPrimaryMetricSerie` and `IsSecondaryMetricSerie` assign to `ret` and then return it. So does the XML parse helper with `xDocument`. The wrapper around `PackJobZip` builds a `task` from `Task.Run` and only awaits it on the following statement. None of these temporaries is used for debugging or reused, so returning the expression directly says the same thing with less noise. `IsExecutionModeValid` is different: the flag is set inside several switch cases, so a local is genuinely needed. There I only rename `ret` to `isValid` rather than restructuring into early returns, which would touch control flow for no gain.

Other names actively mislead. `jobScriptContentRepaired` holds the raw result of `File.ReadAllText`; nothing repairs it, so it becomes `jobScriptContent`, matching the parameter name `GetJobZipContent` already uses. `jobScriptContentIsUnix` reads like a boolean, but it is the script text after replacing `\r\n` and lone `\r` with `\n`. Calling it `jobScriptContentWithUnixNewlines` makes the regex call below obviously operate on normalized text. `streamsDictonary` is a typo. `ts` becomes `timeScheduler`.

In the job number loading, `dict` holds the raw setting strings keyed by name and `eIntDict` is the filtered, parsed sequence. I rename them to `storedJobNumberTexts` and `storedJobNumbers`. The second is not actually a dictionary, only a sequence of `KeyValuePair<string, int>` fed into the `nextJobNumbers` constructor. The `TryParse` filter and the `Parse` call stay exactly as they are.

Edge cases are mostly about not changing semantics by accident. Collapsing `var task = Task.Run(...); return await task;` into `return await Task.Run(...)` keeps the same cancellation token passed to `Task.Run` and the same await, so exceptions and cancellation surface identically. In `PackJobZip`, the `using var jobZipContent` declaration must keep its position so the streams remain open until `CompressStreamDictionary` returns, as the comment there states. The `try` around `XDocument.Parse` still catches parse failures because the parse call stays inside it. The regex pattern, its options, and the newline replacements are untouched.

The same cleanup belongs elsewhere in the service so the codebase reads consistently. Loggers named `tw` in the server resources and configuration services become `logger`. The job logs service's `jogLogFile` typo becomes `jobLogFile`, and its response temporaries go away. `GetVersionTimestamp`'s misleading `now`, which is really an arbitrary input timestamp, becomes `timestamp`. Those are parallel edits and carry the same no-behaviour-change constraint. In the constructors, the field named the same as the parameter needs `this.logger = logger`.

Since this is purely a refactor, tests should pin behaviour rather than names. They should check that primary/secondary metric serie checks return the same results for primary, secondary and unknown ids. `IsExecutionModeValid` should keep the same truth table across client modes. Job number loading should still skip non-integer settings. A packed job zip should still pick up include scripts from CRLF, CR and LF scripts. Invalid XML should still go through the catch path. Existing tests should pass unmodified, and a compile is the main guard against missed renames.